When the subject list loads, the loop that parses each entry uses the vague local names `temp` and `datas`. This makes it hard to tell the record being built from the parsed options. The names should say what they hold, and loading and display should stay exactly as they are now.

In the loop over `json["datas"]`, a `Subject` is held in a local called `temp`. The parsed `data["content"]` string is held in `datas`, a name identical to the outer collection key. Each entry gets `_ModelId`, `_Title` and `_Answer` from `data`, and options `_A` through `_E` from the parsed content. Then it is added to `SubjectsLis`, and `Flush()` runs after the loop. I'll rename `temp` to `subject` and `datas` to `content`, matching the field the JSON comes from. The same cleanup goes into `OnClickA` on the answer-question page, where `answer1` becomes `option`.

This is a purely local rename, so no signatures or fields change. Behaviour stays the same, including how missing option keys are handled. I need to check that every use in the loop body is updated and that `data` itself keeps its name. A quick check that a loaded subject still shows the same title and options is enough.